Some private helper methods in the Mbox2Pst form have names that don't say what they do, and that makes the form's code harder to read and maintain. The method that binds an empty list to the file grid and sets up its columns is called something like "Dda". So is its counterpart that fills the grid from a scanned path. The helper that strips a file name off a path is called "PathPool". I want these renamed so each name describes its behaviour, with every call site updated and no change in behaviour.

Right now the form has Fill_Dda, which sets dgInbFiles.DataSource to EmptyDList() and sets the column headers, starting with "Name". It also has fnFill_Dda(strScanPath, FilesName), which walks the file names and builds MessageFile entries for the grid. The "Dda" suffix is unclear to me, and nothing around it explains it. What the method does is fill the grid, so Fill_Grid and fnFill_Grid say that directly.

fnGetPathPool takes a long path, finds the last Path.DirectorySeparatorChar, and returns everything before it. If there is no separator it returns the input unchanged. "Pool" has nothing to do with any of that, and the method's own comment says "only returns the path". fnGetFolderPath matches the behaviour. I'm keeping the fn prefix and the existing casing so the new names fit beside the sibling helper that returns strLongPath. I'm not switching to Path.GetDirectoryName. That would change behaviour in edge cases: a path with no separator, or a root path. Those results feed straight into Process.Start, so a pure rename is the safer scope.

Call sites I know of: Fill_Dda is called from the load routine after GetRegVersion() and setProc(), and again in the reset block that clears arrFilNames, txtInb and txtOut. fnGetPathPool is called inside the try blocks that run System.Diagnostics.Process.Start on the output folder after each conversion path finishes. There are six of those. The fnFill_Dda signature changes here too, and I need to find where it is called, probably from the scan or browse handlers, and update those calls in the same edit, or the build breaks. I'll search the whole file, and the designer partial if there is one, for the old names. Any leftover reference will show up as a compile error, because these are private methods.

These are all private members of the form, so nothing outside the class should bind to them by name. Still, I'll check that no event wiring or reflection refers to them as strings, since a string reference would not fail at compile time.

A test only needs to confirm the behaviour stays the same. Building with no unresolved references confirms every caller was updated. fnGetFolderPath should still return everything before the last separator and return input without a separator unchanged. Loading the form and using reset should still leave the grid empty with the "Name" header.